Several widely shared types in the editor code have names that say nothing about what they are. There is the static helper class used for selection capabilities, style lookup and flattening. There is the property-value type that style edits are built from. There is the base type of every undoable edit. Code that applies styles, checks capabilities and runs transactions is hard to read and review because of this. Every one of these types, and every place that uses it, should get a name that says what it is, and behaviour should stay exactly the same.

This file applies styles to diagram objects inside a transaction, works out the selection's capabilities and forwards edits to the editor. Its style path calls `GetEdit` on each object, which gives back a `List<qreK.OreN>`. It checks that list with `FHt.jHD.L2ec<qreK.OreN>`, records the object in the transaction and then calls `SetStyle`. Capability and style-summary lookups go through static helpers on `CRj.LRw`, such as `Capabilities`, `Ugq0` and `Igqz`. The public methods `WFYV` and `oFY5` take a `CL3.fLG`, which is the base type that every undoable edit derives from. None of these type names tells the reader what the thing is. The cost is highest in exactly the places a reader most wants to follow: how style edits and transactions fit together.

I will rename the types where they are declared and update every reference. `CRj.LRw` becomes `CRj.LogicExtensions`, `qreK.OreN` becomes `qreK.PropertyValue` and `CL3.fLG` becomes `CL3.EditBase`. While I am in the helper class I will also give the flattening helper `wgYo` a real name, `Flattened`. Other files call it with long lists of flags that differ only in the first flag. The other option would be using-aliases in each file that consumes these types. That would leave the declarations opaque and spread two names for every type across the project, so a true rename is cleaner.

These are pure renames. No argument, condition or call order changes. Undo keeps working because the object still enters the transaction before its style changes. Objects whose edits fail the `L2ec` check are still skipped. The spots that need care are the explicit generic arguments, such as `L2ec<...>` here and `F2en<...>` elsewhere, and the `KeyValuePair` and `Dictionary` type arguments. Each of these has to be updated by hand, because none of them is inferred. Changing the parameter types of `WFYV` and `oFY5` changes public signatures. Callers that pass subclasses, such as `wLJ`, still bind through the renamed base.

The renames reach well beyond this file. The paste and copy code uses the property-value type and the edit base. The layer-move edit class derives from the edit base and calls several `LogicExtensions` helpers. The composite edit type takes an array of edit bases. Probably more references remain in files I have not touched yet, so I will let the compiler list them rather than trust a text search.

As I go I will also rename a few other unclear types in the same way, for example the image asset type used when pasting, the inline text element, the key helpers and the shortcut item. I will keep each rename mechanical. For tests, I need a clean build of the whole solution, and the existing style-application and paste tests should pass unchanged. A test worth pinning down applies a style to a mixed selection and then undoes it. It should check that objects with empty edits never enter the transaction, and that undo restores the earlier style of the objects that were changed.